When a company data reset fails partway through its deletes, the error the user sees is not the real failure. The cleanup that turns the ledger's append-only triggers back on runs against a broken transaction and throws its own error. A failed reset should report its actual cause and still leave the ledger protected.

Right now the reset disables each present append-only trigger inside the transaction `tx`, runs the FK-ordered deletes over `PlanRows`, and re-enables the triggers in a `finally` on every path. On the success path that works. But if a DELETE throws, the transaction is probably already in an aborted state (the `ALTER TABLE ... DISABLE TRIGGER` form suggests PostgreSQL). The ENABLE statements in `finally` then fail too. Their exception replaces the original one, so the real cause of the failure is lost.

The re-enable isn't needed on that path anyway. The disables ran in `tx`, so rolling back the transaction undoes them. I'll set a local `swept` flag after the loop finishes and only run the ENABLE statements when it is true. I could instead wrap the ENABLE calls in a catch that swallows errors, but that hides problems on the success path too.

A test should force one delete to fail. It should check that the original exception reaches the caller and that the triggers are active again after rollback. The success path should still end with the triggers enabled.